The Prolog admin module no longer compiles against the current platform library. The library has renamed the named parameters used to register an admin action, and it has renamed the settings-page types and the property that holds an item's CSS class. The access flags used to gate deletion can also now be unset, so the existing checks no longer build. The UserLog, WebLog, Access and Themes modules are being brought into line in the same way. The Prolog manager should build again and behave exactly as before: registration, delete-access checks, and the settings-page clear buttons should all be unchanged.

The Prolog module does three things that touch the platform API. Initial registers "platform.ManageProLog" through Application.Add. It passes the run handler, the action-type array, security, theme type, base URL and icon as named arguments: BaseRun, ActionType, Security, ThemeType, BaseUrl and Icon. ClearProLog and DeleteProLog each begin by checking RunOption.Access.CanDelete with a plain negation and return an error note when it fails. InitialLogSetting builds a settings page with SettingPage and SettingPageItem. It adds a checkbox and three buttons, each given the "sp-btn-clean" class through AdvSet.Class. None of these forms match the library any more, which is why the build fails. The cause is entirely outside this file.

For registration I keep named arguments and rename them to the library's new names: ActRun, ActType, SecurityType, ThemesType, ActUrl and ActIcon. I could switch to positional arguments, but that would tie the call to parameter order in a long optional signature. That is more fragile and harder to read than the names. The values stay the same: ManageProLog as handler, the same five action types, SecurityType.Normal, ThemesType.AdminThemes, BaseUrl and "prolog.png". The title assignment after the call is left as it is.

The access check needs the most thought. CanDelete now appears to be a nullable bool. Negating it gives a nullable result, and that cannot drive an if. I will write the test as "CanDelete != true", which treats both false and null as no access. The choice matters. Writing "== false" would also compile, but it would let an unset flag pass straight to the delete SQL. Leaving the gate conservative keeps behaviour identical for existing true and false values and denies the new null case. The other modules in this sweep use the same form, so the gates stay consistent across log managers.

The settings page needs type and property renames. SettingPage becomes ProgramSettingPage, SettingPageItem becomes ProgramSettingPageItem, and Class becomes ItemClass. AddData and AddAttribute keep their names. The three buttons keep their ultra-action URLs and the "run" ultra-type, and they still take a column count of "6". The DeleteYear button's ClearType stays lowercase "year", as it is now. I am not changing the clear routes or their confirm flag here, because that is a separate concern from restoring the build.

Beyond this file, UserLog, WebLog, AccessManage and ThemesManage need the same kind of fixes. These include the ActType enum rename in the action-type comparisons, UserGroup in place of AdvGroup, the new Programs.ToData overload and the shorter InitialSetting call. Any other caller of Application.Add, SettingPages or the access flags elsewhere in the project probably needs a look too. The whole solution has to compile together.

A test should pin down the following. The project builds. A user whose CanDelete is false sees the ErrorNotDeleteAccess note from both ClearProLog and DeleteProLog, and so does a user whose CanDelete is null, and neither case runs any delete. A user with CanDelete true proceeds as before. The registered action still resolves under BaseUrl with the prolog icon and admin theme. The rendered settings page still shows the checkbox and three buttons, each carrying "sp-btn-clean", the expected data attributes and column count 6.